Most of the My Documents tab tests copy the same scaffolding. Each one makes a docs folder, fills it with 60 x 120 pictures, opens the gallery window, digs out the tab's thumbnail view and its panel, and deletes the folders in a finally block. The folder-tree tests do the same through their own copy. This nesting buries the assertions and makes new tests tedious and error-prone to write. I want these tests to share one way of getting the tab, view and panel with guaranteed folder cleanup, so each test reads as just its steps and checks. Test behaviour must stay the same.

Right now TilesScrolledIntoViewGetTheirPictures, ThumbnailsNotPutOnATileAreReleased, ShowingAnotherFolderReleasesTheTilesOfTheLast and ShiftClickAfterShowingASmallerFolderSelectsTheClickedFile each open a try block. Inside it they write pictures in a loop, call Window(out tab) in a using, and fetch thumbView1 and _thumbnailPanel through Field. A finally then calls Directory.Delete on one or two folders. WithTree does the same for the directory tree tests, with its own try, window and delete. The real content of each test sits three or four levels deep, and the setup is near-identical every time.

I'll pull the window part into one helper, WithMyDocsTab. It takes a callback that receives the window, the tab, the thumbnail view and its panel, plus a params list of folders to delete afterwards. Inside, the using around Window sits within a try, and the finally deletes every listed folder. That keeps the old order: the window is disposed before the folders go. I'm passing all four objects because the tests differ. One resizes the window, most call ShowFolder on the tab, and all but WithTree poke at the view or the panel. WithTree only needs the tab, so it ignores the rest. Passing the folders as params rather than having the helper create them lets the two-folder tests hand over both first and second.

Filling a folder gets its own small helper, FolderOfPictures(count). It returns a new docs folder holding red 60 x 120 pictures named 00.jpg, 01.jpg and so on, like the 40-file tests already use. The two tests that used three pictures named 0.jpg to 2.jpg switch to the padded names. ShowingAnotherFolderReleasesTheTilesOfTheLast takes every tile, and the shift-click test indexes panel.Controls only by position (2 and 0), and those names sort in the same order either way, so this should not matter. The second folder, with its single green a.jpg, stays built inline because it differs in colour and name. I'm keeping folder creation as a separate step and not folding it into the window helper, so WithTree can make subfolders instead of pictures and reuse the same cleanup.

The shift-click test needs care. It flips the X11 keyboard's key_state_table entry 0x10 to fake a held Shift. Before, the reset happened in the outer finally alongside the deletes. Once the body moves into a lambda, that finally is gone. So I'll wrap just the shift-held mouseUp call in its own try/finally that clears the key. The assertion on SelectedAssetList then runs after the reset, which matches what happened before. Looking up the keyboard stays outside the lambda, and the reflection for OnMouseUp and the click args moves inside it.

The video print tests are getting the same treatment with a WithTwoVideos helper, so using a callback-style helper keeps the suites consistent. I considered an xUnit fixture or a base class with setup and teardown. But each test needs different folders and a different window size, and the tree tests need the tab fields. A per-call helper with a lambda fits better and adds no lifetime coupling between tests.

No production code changes. The test to pin down here is simply that every rewritten test still passes with the same assertions. These include the visible tiles having children after scrolling to 1300, FrameCount being 0 for the released thumbnail and 1 on the last tile, the old tiles being disposed after switching folders, and the shift-click selecting a.jpg. I'll also check that the tree rename tests still delete their folder once the window has closed.